In the cake-piece script, several names say something other than what the code does, and that makes the collision logic hard to follow. The hit handler takes the player's GameObject, but its parameter is named as if it were a 2D collider. The overlap check has a flag called "player higher" that is actually true when the piece sits above the player. Its result variable is also misspelled. I want these names to describe what they hold, with no change in behaviour, so the next person who touches the hit and overlap rules reads them correctly.

HitPlayer receives a GameObject and reads PlayerJump, Rigidbody2D, Collider2D and Animator from it. It uses these to make the player fall: the body is unfrozen, the collider becomes a trigger, gravity is set to 0.01 with drag 1, a sideways impulse is applied and the "Hit" animation trigger fires. The parameter is named collider2D, so every one of those GetComponent calls looks as if it starts from a collider, when it really starts from the player object. The name also matches the old Component.collider2D property, so it hides that member inside the method, which is probably confusing as well. I'll rename it playerObject. All four uses are inside this method, so the rename stays local.

The overlap method is the more misleading part. isPlayerHigher is computed as transform.position.y > player.position.y, which is true when this piece is above the player. The comment next to it already describes that branch as "this piece above the player". Then the condition uses the player height plus half the piece height when the flag is true, and half the piece height minus 0.1 when it is false. Anyone reading the flag name would expect those branches to be the other way round and might "fix" them. Renaming the flag to isPieceHigher makes the name agree with the comparison and the comment, and leaves the branches alone. I could instead flip the comparison and swap the branches so the old name becomes true, but that touches logic for no gain and adds risk to a collision rule that works. The result variable overlaping is a plain misspelling. It becomes overlapping, which also changes the two places it is used: the power-up debug check and the return.

Nothing here should change behaviour. The comparison, the distance terms, the 0.1 margin, the Debug.Log text and the coroutine start all stay as they are. The only outside risk is a caller that passes HitPlayer's argument by name, since renaming the parameter would break that call. Most likely callers pass it by position, but I still need to check every call site before I commit to the new name. I'm cleaning up names elsewhere in the same pass, in the spawner, the camera follow, the falling-sound script and the save code in GameManager. Those edits are separate and don't affect this file.

For verification, the overlap result must be the same as before for a piece above the player and for a piece below the player. The comment gives a concrete case: with heights 1 and 2, the vertical limit is 2.5 when the piece is above and 0.4 when it is below. A test should put a piece just inside and just outside each limit and check the returned value. A matching horizontal check should use half the piece width plus half the player width. For HitPlayer, a test should confirm that the invincible branch and the falling branch still find their components on the object passed in.